The BLL methods that turn a DAL result into a component status each refer to the DAL's OperationStatus values by different names. In the warranty code they are upper-case constants like OPERATION_SUCCESSFUL and ERROR_IN_CONNECTIONSTRING. Other classes use names like SuccessfulOperation or Successfull. Since the shared DAL status enum now uses one naming scheme, the warranty report methods need to match it. Otherwise they stop compiling, or they leave an outcome with no matching case, which is then reported as success.

ReportReciveServiceReport and ReportReciveServiceHead each switch on the GeneralDAL.OperationStatus that the _dlt call returns. Each maps four members to GeneralBLL.ComponentStatus: OPERATION_SUCCESSFUL, UNHANDLED_ERROR, ERROR_IN_CONNECTIONSTRING and INVALID_ARGUMENT. The comment in the second method warns that any status without a case here is reported as success. So a stale or missing member name is a real risk, not just cosmetic. The switch names its cases by enum member, so the method stops compiling once the enum members are renamed.

The sibling BLL classes are moving to one set of names: OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument. I map these one-to-one onto the existing ComponentStatus values. I keep ErrorInConnectionString as the BLL status for CanNotAccessDB. Renaming the BLL side is a separate concern and would ripple into callers. I could instead add aliases to the enum so the old names keep compiling. That would keep the inconsistency alive that this work is meant to remove, so I update the call sites. The mapping has to stay four-for-four in both methods. Whatever cs starts as before the switch (probably success) still applies to any member left out.

The other Warranty BLL class and the non-warranty classes under BLL need the same rename. A search for the old identifiers across the solution should turn up nothing afterwards. I still need to check whether the enum now carries extra members with no case here. A test should fake each DAL outcome and assert that both report methods return the matching ComponentStatus. In particular, CanNotAccessDB must yield ErrorInConnectionString and not success.